Several of the rectangle-computing helpers in the highlighting code end with the same two-step pattern. They build a Rectangle into a local named result and then return that local on the next line. The local adds nothing: it is never inspected, adjusted or logged. It only makes the methods longer and hints at a purpose that isn't there. I'd like these helpers to return the computed value directly, with behaviour unchanged. The same tidy-up should apply to the matching spots in the related selector code, so the style stays consistent across the plug-in.

Today GetFullBlockDrawRect, GetSourceRangeDrawRect, GetStructuralSelectionDrawRect and the helper just above them share one ending. Each computes startPoint and endPoint through view.GetPoint and Offset calls that add multiples of view.LineHeight, and all but GetStructuralSelectionDrawRect also pad by HighlightBorder. Each then constructs a Rectangle from startPoint and the width and height between the two points, assigns it to result, and returns result. Nothing sits between the assignment and the return, so the local is pure ceremony.

The fix is to return the new Rectangle expression directly and keep its arguments exactly as they are: startPoint.X, startPoint.Y, endPoint.X - startPoint.X, endPoint.Y - startPoint.Y. I'm not folding the Offset arithmetic into the constructor or introducing a shared helper for the width and height. The comments explaining the extra line heights sit next to the Offset calls, and moving that math would scatter the explanation. The methods differ enough in how they compute the points that a common helper would just wrap a single constructor call. I'm also leaving the Rectangle-from-points idiom alone rather than switching to something like a from-LTRB factory. That keeps the change obviously behaviour-preserving.

For consistency, the same pattern in the related selector file gets the same treatment. A SourceRange is built from range.Start and a new SourcePoint(endLine, endLineLength), and a padded bounding Rectangle is computed from minX/minY/maxX/maxY with 2 pixels of padding. Both should return directly, unchanged in value. Order of evaluation doesn't shift because each expression is evaluated exactly once either way. There are no side effects hidden in the constructors that would matter. Debugging loses a named local to inspect, which I'm accepting.

Since the results are meant to be identical, the tests worth having compare rectangles for known inputs. For example, a range whose end line is below _LongestLineNumber should yield a height that includes (End.Line - longest + 1) line heights plus the border. The existing comment's example gives (18,28,84,24) for min (20,30) and max (100,50), and the padded bounding box should still match it.